The generated director wrappers for the DGN item and operator classes are inconsistent and noisy where they wrap native pointers as OdRxObject. In queryX and the copyFrom director callback, some classes put a C-style (OdRxObject) cast in front of the Helpers.odrxCreateObjectInternalUniversal result, others add an "as OdRxObject" suffix, and at least one wraps a freshly constructed MapVariableId in a cast to its own type. These casts add nothing, draw redundant-cast warnings, and make the same pattern look different from class to class. The wrappers should be uniform and cast-free, with no change in behaviour.

In OdDgCustomItemType, queryX picks the explicit or the virtual native entry point based on SwigDerivedClassHasMethod. It wraps the returned pointer through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then casts the result to OdRxObject. SwigDirectorMethodcopyFrom does the same wrapping before it calls copyFrom. The sibling classes (OdDgFunctionOperator, OdDgLogicalOperator, OdDgECClassInstanceElementPE, OdDg3dSolidBrepBuilderInitialDataPE) do the same thing, but some use a prefix cast and some use "as". OdDgFunctionOperator's calculate callback also casts new MapVariableId(...) to MapVariableId.

The plan is to drop these casts only if they really are no-ops. That depends on the helper's declared return type being OdRxObject, or a type derived from it. I still need to check its signature in the kernel helpers. The "as" sites already assign to an OdRxObject local or pass to an OdRxObject parameter, which strongly suggests it is. If the helper returned object, removing the casts would fail to compile rather than change behaviour silently, so the build itself settles that question.

The two cast forms differ in meaning. "as" gives null when the type doesn't match, and a direct cast throws. When the static type already matches, neither can do anything: no mismatch is possible, and a null result stays null under both. So queryX returning a null native pointer behaves the same afterwards. The explicit-versus-virtual choice, the ownership flag of false, and the SWIGPendingException check all stay as they are. I'm not touching them. The MapVariableId cast is trivially an identity cast on a constructor expression.

I'm rewriting the call sites rather than adding a typed helper overload, because the helper already returns the right type and a new overload would just be another API surface with no gain. The same cleanup needs to go through every director class in this binding set, not just the files I've looked at first, so that the pattern reads the same everywhere. For verification, the key point is a clean compile. A test should pin queryX returning both null and a non-null extension through a derived override and through the base path. It should also check that a copyFrom callback from native code still reaches the managed override with a non-owning wrapper.